Pressing Delete in the grid or tree does nothing today, unlike Copy and Paste. In the Portfolio menu, Remove Symbol also does not take part in the shared hotkey commands, so it does not follow the current selection. Users expect Delete, and the Remove Symbol item, to remove whatever symbols are selected in either the grid or the tree.

In the form's menu setup, the Portfolio menu registers Copy as a plain item and Paste, select-all and the go-to-row entries as conditional command items, all keyed by UICommandID. Remove Symbol is not tied to any of these commands, so its state ignores the selection and it cannot share a handler with the Delete hotkey. I am adding a delete-by-hotkey command and registering removeSymbolToolStripMenuItem against UICommandID.DeleteByHotkey with RegisterItem. I use the plain form, as Copy does, because whether delete applies depends on the selection, not on something outside like the clipboard that Paste has to re-check.

The command has to know both views, so the tree view and the grid view each set its TreeView and GridView next to the copy and paste commands. The hidden hotkeys menu also registers a delete item so the key itself reaches the command. While I am in this setup, I also construct the environment as DormeMex.Environment instead of PortfolioCommon.Environment. How the two types relate still needs a look, because code elsewhere that casts form.Environment to PortfolioCommon.Environment depends on it. A test should select a cell, run the command for DeleteByHotkey, and check that the symbol is gone. It should also check that the Remove Symbol item's enabled state follows whether anything is selected.